This file's using directives include namespaces it doesn't appear to need, such as the SDC link-resolver, source XML generators, BDC metadata model, publishing navigation and InfoPath server ones. They clutter the file and tie it to assemblies it may not need. The file should keep only the imports it actually uses.

The file imports Talnelio.Common.LinkResolver.Sdc, Talnelio.Common.Sdc, Talnelio.Common.SourceXmlGenerators, Microsoft.SharePoint.BusinessData.MetadataModel, Microsoft.SharePoint.Publishing.Navigation, and both Microsoft.Office.InfoPath.Server namespaces. As far as I can tell, nothing in the body resolves through them. This probably belongs to a wider cleanup of the handler sources, since sibling files are dropping the same InfoPath and SDC imports. I'm only touching directives here. Talnelio.Common.LinkResolver, Net3, Publishing, WebPartPages, Workflow and the XPath and Serialization imports stay, because the code still uses them.

The risk is an extension method or a short type name that silently binds through one of these namespaces. Removing that namespace would break the build, or worse, switch the code to a different overload with the same name. So I still need to check every type and extension call against the remaining namespaces, rather than trusting that they look unused. I want to confirm there's no ambiguity between similarly named SDC namespaces after the removal. The test is simply that the project compiles with no new errors or warnings and that behaviour is unchanged.